The physics tests build a basketball hoop that only resembles the scene's. The board, the rim spheres and the Check trigger carry colliders and bodies but none of the scene's collision scripts. The goal check is a bare counter that replaces the scene's own handler. As a result, the tests show the geometry is right but never run the code that reacts to hitting the board or rim or to scoring. I want the test hoop built the way the scene builds it, so the goal and bounce tests exercise the real handlers while still counting goals.

Today `Hoop()` builds every body through the generic helper `Body<T>`. It places a GameObject at x, y, z, adds a collider of type T with `isTrigger`, and adds a `DBodyComponent`. Each caller then reaches back through `GetComponent` to set the box `Scale` or the sphere `radius`. The Board, Check and Groud boxes and the eight rim spheres are otherwise bare. `CheckProbe` derives from `InfoComponent`, so the goal test attaches an object that stands in for the scene's Check behaviour rather than extending it. Whatever the real `CheckCollision` does on a trigger never runs in the tests. The same holds for the board and rim handlers.

I want the probe to be the scene's check with a counter on top. So I will make `CheckProbe` derive from `CheckCollision` and have its `OnDTriggerEnter` count and then call the base method. I am dropping the empty `OnDCollisionEnter` override so the inherited one applies. This keeps the goal assertions meaningful. In `GoalCallbackOnlyInLiveFlight`, `Simulate` must still report `ShootState.Net` with zero goals counted. Only `Play` should count one. Because the base handler now runs as well, that test also shows that the real goal logic is not triggered during a simulated shot.

The other parts should match the scene too. Board gets `BackboardCollision`. The rim spheres go under a parent named "Basketry" carrying `BasketryCollision`, and each sphere carries `BasketryPartCollision`. That matches the usual part/whole split, where a rim part probably reports to the hoop above it; I should confirm how `BasketryPartCollision` finds its parent. Groud keeps no script. I will set each rim's parent before its position. Since the Basketry object sits at the origin, the world positions stay the ring of radius 0.23 at height 3.05, with sphere radius 0.02 as before.

The generic helper no longer earns its keep. Every remaining caller is a box at x = 0, and the spheres now need a parent and extra components. I will replace it with `Box(name, y, z, scale, trigger)`, which sets `Scale` and `isTrigger` directly. The rims I will build inline. Each box's behaviour script goes on after its `DBodyComponent`, while each rim gets `BasketryPartCollision` before its body. I should check that neither order matters for how the body picks up the callbacks on its GameObject.

Since `Hoop()` now attaches `CheckProbe` itself, the goal test fetches it with `GetComponent` instead of adding it. That also means every test that builds a hoop runs with the real check in place, not just the goal test. The target point (0, 3.05, 0) moves to a static `basket` field next to `from` and `t`, so other shots can use it.

The tests should pin down three things. Simulated flights never reach the check's trigger handler. A live `Play` does, and passes it on to the scene's `CheckCollision`. Shots that hit the board or rim still end in the same states with the real collision scripts attached. If the base handlers depend on scene objects the test world does not create, that will show up here, and I will add what they need rather than stubbing them out.